On the world map, when several worlds are queued to be unlocked, one queued world may already have a star. In that case the unlock sequence stalls. The remaining worlds never play their unlock animation, and the map stays flagged as mid-animation. A world that is already starred should be skipped quietly, and the next queued unlock should play. Once the queue is empty, the animating state should clear.

Separately, the level indicator that gets deselected when an unlock plays is always indicator 0, not the current world's.

In OtkljucajSvetNow, the coroutine sets worldNUnlockedAnim and saves it. Then, if world N already has star1 greater than 0, it sets animOtk to -1 and yields break. As the existing comment admits, that early exit neither removes the entry from toUnlock nor resets animiranjeOtkljucavanja. toUnlock[0] stays at the head of the queue, nothing starts the next coroutine, and animiranjeOtkljucavanja keeps its in-progress value, so the map probably stays blocked. The fix is to make the early exit do what the normal ending does: pop index 0, start OtkljucajSvetNow with the new head if one is left, and otherwise set animiranjeOtkljucavanja to -1. I copy that tail rather than routing through the animation body, because a starred world should not animate at all. The comment gets rewritten to match.

While here, I am changing the indicator reset. It hardcodes "LevelIndicator0" as the one to deselect, but the head is pushed from currentWorld. So the deselected indicator should be "LevelIndicator"+currentWorld; otherwise, if the player is on any other world, two indicators end up selected.

A test should queue worlds 2 and 3 with world 2 already starred and run a few frames. It should then assert that world 3 got its UnlockedAnim flag and full colour, and that animiranjeOtkljucavanja is back to -1.